The KRL code generators still carry explicit casts that no longer add anything, such as the int cast on a character's value before binary formatting and the IKrlNode cast before calling ToKrl. They clutter the code and should go, without changing any generated text.

The binary branch of the character formatter currently casts Value to int before Convert.ToString(…, 2) and pads the result to eight digits. Per the comment, 'A' (65) gives 'B01000001', wrapped in double quotes when the Char flag is set. Convert.ToString has base-2 overloads for byte, short, int and long but not for char. So dropping the cast only compiles if Value's type is one of those, which other changes probably make it. I need to confirm which type it is. A signed narrow type would print negative values in a shorter two's-complement form than the int path does. A byte prints exactly what the int path printed, since every value is non-negative.

The interrupt statement likewise drops its IKrlNode cast on Number. That presumably works because ToKrl is now reachable on the number's type directly, which I still need to check. A test should pin 'A' to 'B01000001' both with and without the Char flag, plus a value at the top of the range. It should also pin the interrupt output text so it stays unchanged.